The event picker on the diagnostics page shows raw event objects with no readable label. Probably each entry renders as the object's type name, so people can't tell one event from another before decrypting. Each entry should show the event's identifier.

Today cmbEvents binds its ItemsSource to [ActiveCampaign].Data.Events and its SelectedItem two-way to [SelectedEvent], but it gives the ComboBox no ItemTemplate. Without one, each event object is probably shown through its default text, which does little to tell events apart. The same gap is being closed in other views at the same time. The activities list in the view pool, the contest results list, and the preroll instructions (turned from a single TextBlock into a list) all gain templates with TextBlocks bound to item properties.

I'll follow the same pattern here. I'll add a DataTemplate that builds a TextBlock with Text bound to "Id". That is heavier than DisplayMemberPath but keeps the code consistent with its siblings. The ItemsSource and SelectedItem bindings stay as they are, so selection and the btnDecrypt command are unaffected. I still need to confirm the event type really exposes an Id property, since a wrong path fails silently as blank text. A UI test should pick an event and find a TextBlock carrying its Id. The view-pool test likewise moves to checking rendered TextBlocks rather than the bound data items.